Saving company details from this form wipes the stored order header message, order footer message and logo path every time. Editing something unrelated, such as the phone number, should not erase these settings. They need to survive a save, and a brand-new company entry should still start with them empty.

Right now the save routine builds a local `tvrtka` from the form fields and sets `NalogHeaderPoruka`, `LokacijaLoga` and `NalogFooterPoruka` to an empty string in a single chained assignment. The comment even says they are reset on every save. This form has no fields for those three values, so any save overwrites whatever was configured elsewhere. The form already holds the loaded record in the field `this.tvrtka`, which is probably null when a new company is being created. So the fix is to copy the three values from `this.tvrtka` when it exists and fall back to "" when it is null.

I could fetch the stored record again from the data source, but the field already holds it, so a second read adds nothing. One thing still needs a look: the local variable shadows the field, so I must write `this.tvrtka` explicitly. A test should save an existing company whose header, footer and logo are set and check that all three are unchanged. It should also check that saving a new company leaves them empty.